Under Mono, opening a query window a second time with the same caller, code and query type fails. The cached query object still points to a panel that was disposed when the earlier MDI child closed. Reopening should work and show a usable panel, as it does on .NET.

Right now the method builds a cacheKey from callhnwd, zrCode and queryType. If ZrCache.Helper.Exists reports an entry under ZrCache.Domain.WinForm, it takes the UserQueryWhere and reuses its QueryPanel, moving that panel onto the new form. This relies on the panel being taken off the old form before that form is disposed. Under Mono a closed MDI child is disposed in its Closed event, which runs before FormClosed, and FormClosed is where the panel gets detached. So the cached panel is disposed along with the form, and the cache hands back a dead control.

The smallest fix is to treat an entry whose QueryPanel.IsDisposed is true as if it were not cached, so the normal build path runs and makes a fresh object. I prefer this to changing the event order or detaching the panel earlier, because that close handling probably lives in other code and behaves differently on each runtime. The added condition casts the cached value to UserQueryWhere and reads QueryPanel without a null check, so a non-UserQueryWhere or null entry would throw. The build path probably overwrites the stale entry, but I still need to confirm that. A test should close and reopen with the same key and check that the panel is not disposed.